The server system starts without any printers. Printers stored in the database are never loaded, so nothing can find them by id, name, type or paper, and no print actions run. The standards pool therefore starts empty and does not follow the calibration sets, and spot colours only load on first use. The system should load the installed printers at start-up, with licence checks on, together with their calibrations and a running print-action pool. Standards and spot colours should work against them, the status summary should report how many printers are installed, and shutdown should stop all of it cleanly.

Right now `CPSystem` builds a `CPDatabase` in its constructor and keeps it only as `SystemDB`, typed as `ICPDatabase`. In `Start`, `StandardPool` gets a `StandardPoolEnvironment` with `null` for the printer pool. The comment there says that leaves the standards' environment invalid, so the pool starts empty and does not track the calibration sets. `SpotColorPoolEnvironment` receives a brand-new `UpdatesCollector()` that nothing ever feeds, and it has no printer pool, so spot colours load lazily. `Describe` says nothing about printers, and `Shutdown` only disposes the printer-type paper update and the initializer.

The cause is simple: no printer pool exists. I need a real one before the standards and spot colours are built. I'll keep the concrete `CPDatabase` in a private `_database` field as well as in `SystemDB`. Its `UpdatesCollector` is the one that actually carries the database's change notifications, and I'll expose that as a public `UpdatesCollector` property. The printer-client composer's `CreateActionPool` also wants the database in two roles, probably two interfaces that `CPDatabase` implements and `ICPDatabase` does not, so it gets `_database` twice. Spot colours then switch from the throwaway collector to `_database.UpdatesCollector`. Otherwise they would never hear of database changes once a printer pool drives them.

The order in `Start` matters. First I create a `PrinterCalibrationPool` over `SystemDB`. Then I fill a `CPPrinterPoolEnvironment` with `PaperPool`, `PrinterTypePool`, `PrinterPaperPool`, `CaliContainers`, the calibration pool and the updates collector. All of those must already exist at that point in `Start`, and I should check that they do. The `PrinterPool` is constructed with licence checks on, as the task asks, and with a `LabelsTool`. Next comes `InitPrinterConnections`, so the pool follows paper changes and creates default calibrations. After that the driver factory is initialised and the action pool is created and started with the printer pool and the collector. Only then are `StdPool` and the spot-colour environment built, now handed `PrinterPool`. I could have kept `null` and had the standards attach the printer pool later. But the environment's own comment shows that a missing pool makes the standards invalid, so building it earlier is cleaner.

Shutdown has to unwind this in reverse. The composer's action pool stops first, so no action touches printers that are going away. Then, only if `PrinterPool` is non-null because `Start` may never have run, I call `PrinterPool.Shutdown()` and `StopNetworkDiscoveryService()`. `PrinterClientSubsystemComposer.Shutdown()` is called without a guard, so I still need to check that it tolerates a system that never started. `Describe` gains a "Printers: N installed" line from `GetAllPrinters().Length`, which must not be reached before `Start`, just like the pool lines around it.

Elsewhere, `IPrinterPool` grows from its three members into the full registry: lookups, creation and cloning, saving, job counts, network-quality and error events. I'll also expose `PrinterCalibrationPool` on the system. The standard tests' fake `OnePrinter` pool can no longer implement the interface sensibly. Those tests should instead install a printer in the database, start the system, and use the real pool, with the fake shrinking to a plain colour process.

Tests should pin down the following. Printers written to the database load at start as the right concrete class. They are found by id, by name ignoring case, by type and by paper type. Type-in-use and activated-type queries reflect them. A printer loaded without a licence carries the licence error message. The summary reads "Printers: 2 installed" for two printers. A standard whose version is in use still refuses removal with a real pool behind it.